Plugin startup can fail quietly and strand its callers. If bootstrap fails, anyone else awaiting the start is never told about the error and may hang. After waiting out a stop, EnsureRunning restarts using stale state that was already torn down. Failures should reach every waiter, and a restart should begin from fresh state.

In StartInternal I wait on whichever finishes first, the bootstrap or something else, and then check whether the process exited. After that I mark the state Started without observing the completed task. So if the bootstrap task faulted, its exception is dropped and the plugin is reported as started. Awaiting completedTask after ThrowIfProcessExited fixes this: a fault goes through the existing catch, which logs, deletes the state and rethrows. That catch also never completes StartTcs, so other callers awaiting state.StartTcs would wait forever. I'll call TrySetException(ex) before Delete so they see the same failure. I'm using TrySet rather than Set in case the task was already completed.

In EnsureRunning's stopping branch, I await ShutdownTcs and then call StartInternal on the old state. Since shutdown removes that state, the restart should use CreateOrGet(plugin) to get a fresh entry with a new session id. Tests should check that a faulted bootstrap reaches concurrent waiters through StartTcs, and that a restart after a stop uses a new state object.